When the zip routine fails, the numeric error code (-100, -200, -300 or -400) appears only in the exception message text. A caller that catches the failure must parse the message to find out which stage broke. The code should also be available in a form the caller can read directly, so the failing stage can be identified reliably without string parsing.

Each catch block in this routine wraps the caught exception in a new Exception. The message starts with a literal code: -100 for the first stage, -200 for the stage that builds the item list of quoted paths, -300 inside the per-item loop, and -400 both around the save step and in the later cleanup loop. Only the text carries these codes, so anything that wants the number has to split the message on the first line break. I want the class to remember which code it raised, in a field named mErrorCode. That field is probably declared and exposed elsewhere in the class, and that still needs a check. I considered adding a separate assignment before each throw. Assigning inside the interpolation hole (mErrorCode = -100) is shorter, keeps the message text exactly as it is now, and cannot drift out of sync with the code the message shows.

The save failure and the cleanup failure both use -400, so the field cannot tell them apart. That is the same as today. Code that reads the field should not rely on a value from an earlier run, so I need to confirm where mErrorCode is reset and to what. A test should force a failure at each stage, then check that the thrown message still starts with the code and that mErrorCode equals the same number.